When two allies share a name (for example, the same unit type recruited twice across map changes), a saved team formation can't tell them apart. Relaunching the team puts the wrong unit in a cell, or the same unit twice, so formations containing duplicate-named allies break. Saved teams need to identify each ally individually, so every cell relaunches the exact unit that was in it when the team was saved.

Right now SetTeamList scans the nine cells around a position. For each cell whose unit is in unitList, it appends unit.name plus a comma, so teamList holds a comma-joined row of names. TeamLaunch splits that row and resolves each non-empty field with unitList.Find on name equality. Find returns the first match, so two allies named alike collapse onto whichever one comes first in the list. The second saved cell then resolves to the same unit, and the other ally never gets placed. The name was picked because it survives other allies being removed before launch. Any per-unit key that stays stable while the unit exists also survives that, and GetInstanceID is unique per live object. I'll write the instance ID into the string and compare against GetInstanceID().ToString() on lookup. An ally destroyed since saving still just fails the Find and is skipped, so that guard and its comment stay meaningful. The comments describing teamList and the field contents need updating to say IDs.

The existing test asserts a literal string of names, so it has to build the expected string from a.GetInstanceID() and b.GetInstanceID() instead. I also want a test that creates two allies with the same name, probably by changing maps twice so the same unit appears again. It should save them as a team, escape all allies, relaunch, and check that each lands at its own offset.